Parameter-building code in the data adapters is cluttered with explicit `(object)` casts on values passed to helpers that already take `object`. One example is the `name` argument in `CreateByNameAndIdCommand`. The casts add noise and make the calls harder to read. The code should read cleanly with the same behaviour.

In `CreateByNameAndIdCommand`, the `name` string is cast to `object` before it goes to `App.Data4.RecordHelper.ToDbValue`. The result is then wrapped in `RuntimeHelpers.GetObjectValue` and handed to `DbAdapterHelper.AddParameter` with `DbType.String`. A string is already a reference type, so if `ToDbValue` has a single parameter typed `object`, the cast does nothing. It is noise of the same kind being cleared in sibling adapters and UI code. I'm only dropping the cast. I'm not touching `GetObjectValue` or the parameter order, and the `id` parameter with `DbType.Guid` stays as it is.

The edge case is overload resolution. If `ToDbValue` has a `string` overload, or any more specific overload, removing the cast could route the call to a different method and change how null or empty names are converted. I need to check its signatures before relying on this. A test should confirm that the command still carries a String parameter whose value matches the old conversion for normal, empty and null names, next to the Guid parameter.